Comparing two NsFcPortInfo objects with Equals throws MissingFieldException whenever one of them has an unpopulated field such as name, bus location, port or slot. Partially filled objects should instead compare cleanly, returning true or false, without throwing.

Right now Equals on NsFcPortInfo compares Name, BusLocation, Port and Slot through their public getters. The doc comment says this is deliberate, so that unpopulated fields throw MissingFieldException rather than comparing unequal. That makes Equals unusable on partially populated responses. It also works against the usual expectation that Equals never throws, which matters once these objects end up in collections or assertions. The fix is to compare the backing fields nameField, bus_locationField, portField and slotField directly with CompareBaseTypes. The getters stay as they are, so callers who read a missing field still get the exception; only equality changes.

I'll update the doc comment to say equality now uses the backing fields and does not throw. CompareBaseTypes probably needs a look to confirm it handles null on one or both sides. A test should check three cases: two objects with the same unset fields compare equal, one set and one unset compare unequal, and neither case throws.